Two games misbehave in ways the tests never catch. In the country-matching game, a country already placed can be dragged onto its shape again during its short wait and may score a second time. In the fruit-cutting game, the blade should cut only while the pointer is moving. Both need regression coverage.

The country test drags each country onto its shape and checks that it snaps into place. It then asserts that `control.finishedGame` is still false, waits 2.1 seconds, and checks that the country and its correct form are hidden. Nothing drops the country a second time during that wait. I will add a second `MouseDrag` onto `Shape(countries[i])` just before the `finishedGame` check. If that drop counted as another point, the game would probably finish one country early, so the existing assertion catches it with no new counter to read.

For the blade, the test presses the mouse and asserts `Mouse.iscut`, but it never checks `blade.enabled`. I will move the pointer to (20, 200, 0), which the comment calls a 20-unit cut in one frame, and assert that the blade is enabled. Then I run one more frame without moving the pointer and assert that it is disabled. That fixes both sides: movement turns the blade on, and holding still turns it off.